Every schtasks.exe call on the agent's scheduled task is spelled out in full, and there are five of them: create, run at setup, end, delete, and run again after processing actions. Each call repeats the executable name, the 15000 ms timeout, the cancellation token, and the quoted task name. This makes the permanent-support code harder to read, and any change to how the task is addressed has to be made in several places. Keep every call behaving exactly as it does now, but express each one as just the operation being performed.

Right now the class keeps a TaskName constant whose value already carries its own escaped quotes ("\"Elbevan Agent\""). Each call site puts it into an interpolated string after /TN and passes it to RustDeskManager.RunAsync together with "schtasks.exe", 15000 and CancellationToken.None. The enabling path creates the task as an ONSTART SYSTEM task at the highest run level and then runs it. The disabling path ends and deletes the task, each call inside a try/catch that throws away failures, because a task that was never created or is not running should not stop the uninstall. At the end of the action loop the task is run again. The only thing that differs from one call to the next is the operation text.

I plan to add one private helper that takes just the operation and appends " /TN \"Elbevan Agent\"" itself, so the constant is no longer needed. Once the task name lives inside the helper, a separate constant used only there adds nothing, so I'll remove it. Putting /TN at the end instead of just after the verb is acceptable because schtasks does not care about argument order. The create call still quotes the /TR command with the escaping it already does, so that string comes out the same apart from where /TN sits. The helper returns the Task<string> from RunAsync unchanged, so exceptions still reach the same try/catch blocks.

The things to verify are that the full argument strings contain the same switches, in particular /F on create and on delete, and that the task name keeps its quotes since it contains a space. A useful test would check that each operation builds the expected schtasks argument string, or, if that is too awkward, a manual check that enable, disable and the re-run all work on a real machine.